The tests that need a report in the test database each follow the same pattern: create the report and its vehicle, run their checks inside try, and delete every row of that report in finally. The pattern is copied into every test, and a new test could easily leave out the finally and leave rows behind in the shared database. That would disturb later runs. I want creating a report and reliably removing it again written once, so that each test only states its own steps and cleanup happens even when an assertion fails.

Right now the test class has two separate helpers. NewGutachten inserts a row into T_GU_GD, T_GU_GD2 (with FPVERZ "G" plus the id) and T_GU_FZ with the given VIN and plate, and returns a random id of at least 700000000. Delete takes that id, finds every public table with a gu_id column through information_schema, deletes the report's rows there, and then deletes from T_GU_FZ, T_GU_ERGEBNIS, T_GU_GD2 and T_GU_GD by ID. Both facts, the AudaPad one and the Gtmotive one, call NewGutachten, open a try, and call Delete in finally.

The problem is not a wrong result today. Cleanup relies on each test author remembering the try/finally. The helpers work as a pair, but nothing ties them together. A test that calls NewGutachten and forgets Delete still passes and quietly leaves a report with a random id in the database. The second test is already a near copy of the first, so copying is how new tests will get written.

I'll merge the two helpers into one, OnGutachten(vin, plate, Action<int> steps). It does the inserts, then runs steps(id) inside try, with the existing deletion code moved unchanged into finally. A test can no longer get the id without also getting the cleanup. I considered a disposable handle used with a using block, or an xUnit fixture. A handle still lets a caller forget the using. A class fixture doesn't fit because each test wants its own report and id. A callback is the smallest change that makes cleanup unavoidable. It also keeps the per-test VIN and plate arguments just as they are.

On behaviour, an assertion that fails inside the lambda throws out of steps, finally runs the deletes, and the exception still propagates, so xUnit reports the same failure as before. If a delete in finally throws, it would mask the original assertion error. That is no different from today's Delete in finally. The three inserts still happen before the try, as they did before the try in the tests. So a failure partway through setup behaves as it does now, and I'm leaving that alone. The id is captured by the lambda, so the assertions that build "I24-" + id and the path _root + "G" + id keep working.

Both facts need rewriting to pass their bodies as id => { ... }. The bodies themselves stay the same. I should search the test project for any other caller of NewGutachten or Delete before removing them. Within this class these two facts are probably the only ones. The doc comment should describe the combined behaviour: the steps run on a new report, and afterwards the report's rows are removed from every table holding a GU_ID and from its own tables.

For verification, both facts should still pass against the test database with their assertions unchanged. They check the CreateTask result, the task and estimate XML, and the PDF written under the report folder. It is also worth confirming once that after a run, and after a deliberately failing assertion, no row with the test's id is left in T_GU_GD, T_GU_GD2, T_GU_FZ or any gu_id table. That is the guarantee this change is meant to make structural.